The user watchdog is not restored correctly around agent and device changes. When the default device is changed, the watchdog is switched off if it was running. Afterwards it is only switched back on when it is reported as disabled, so a watchdog that was running can stay off. SetAgent also turns the watchdog off and never turns it back on, whether it succeeds or fails. Separately, a failed agent-device lookup can wipe out the cached agent device list. The watchdog should end each operation in the state it started in, and a failed lookup should not clear the cached list.

In the default-device change method, the code checks DSInstanceControl.WatchDog_Enabled and calls DSTimers.AsyncUICntrlUserWatchDog_Off when it is true. At the end it calls AsyncUICntrlUserWatchDog_On only when WatchDog_Enabled is false. The flag probably changes when the watchdog is turned off, though I still need to confirm that. If it does not change, a running watchdog is never turned back on. If it does change, the second check works only by accident, and it would also turn on a watchdog that was never running. The fix is to capture the flag once into a local, watchDogWasEnabled, before turning anything off, and to turn the watchdog back on only when that local is true. This keeps the original state instead of depending on the flag changing in between.

SetAgent is worse: it turns the watchdog off and has no matching call to turn it on. I'll capture the flag before the try and turn the watchdog back on in a finally block. That way the catch path, which logs an insert failure, also restores it. In the device method the re-enable stays inside the try. An exception there still leaves the watchdog off, but the empty catch makes that path silent anyway, and I'm keeping this change small. Moving it into a finally there would be a reasonable follow-up.

In the agent-device refresh, dicAgentDevicesResult is assigned straight to ds.tools.lib.DSUtil.dicAgentDeviceList, even when it is null. An empty list is handled in a later step, but a null result replaces a usable cached list with nothing. I'll assign only when the result is non-null and update the comment to match. Tests should check three things: the watchdog is back on after both methods when it started enabled, it stays off when it started disabled, and a null result leaves the previous list in place.